The form-driving helpers that the UI tests use misbehave when the tests run headless under Xvfb with no window manager. A list window opened through AbrirLista never runs its activation logic. The form-filling helper ignores values given for combo boxes. It leaves date mask boxes holding blank masks or invalid text. When a dialog rejects the test's input and stays open, the test hangs. I want these helpers to act as a real user would, so the headless tests can open lists, fill every kind of field with valid data, and never get stuck on a dialog.

AbrirLista shows the form and calls f.Activate(), then pumps messages. Under Xvfb there is no window manager, so Activate never actually activates the window. Whatever a form does in its activation handler, such as loading its grid, probably never runs. Pumping longer does not help, because no activation event ever arrives. The direct fix is to raise what activation raises: call the protected OnActivated on the form through Ui.Invoke with EventArgs.Empty. That fires the Activated handlers without depending on a window manager. I keep the Ui.Pump(200) after it.

In Llenar, combo boxes are only set to the first item when nothing is selected, and the Valores dictionary is consulted only for text boxes. So a test cannot choose a specific option. I look up Valores for combo boxes too, by control name, and select with FindStringExact. A missing text gives -1, which clears the selection. That is acceptable, because the caller asked for something that isn't there. Text boxes also skip anything already non-empty and not "0". A MaskedTextBox with an empty date mask shows literal slashes, so it looks non-empty and gets skipped. I also stop skipping masked boxes whose text is not a date. Those get "01/02/" plus Sesion.Anno, so the date falls inside the working year. That branch comes first, so names containing "porcentaje" and the like never reach a masked box.

AlDialogo runs the action in BeginInvoke and assumes the action closes the dialog. If the form refuses the input with a validation message and stays open, ShowDialog never returns and the test hangs. After the action I check whether the dialog is still Visible and Modal, and if so set DialogResult to Cancel, as a user would. Non-modal forms are left alone, because setting DialogResult would not close them in the same way.

I also want a small Pares helper that turns "control=value;control=value" into a dictionary for Llenar. It splits on the first "=" only, so values can contain "=", and it skips segments without one and treats Nothing as empty. Tests should pin down that a list loads its data on open, that a named combo value and a valid in-year date reach the saved record, and that a refusing dialog ends cancelled instead of hanging.